Several UI captions in the rich client's Sale view resources lose the word "name". "First name" shows as "First", "Last name" as "Last", and "App name" as just "App". The labels read as truncated and confuse users. The full captions need to come back wherever this happens.

In the Sale view strings, firstName returns "First", lastName returns "Last", textBoxAppFirstName returns "App first", and textBoxAppName returns "App". Every one of these identifiers ends in "Name", but the text has no "name" in it. Probably some bulk pass that humanized or cleaned up the identifiers stripped a trailing "name" as if it were noise. Other captions such as "Sales person" and "App email" are intact, so the loss only hits the "Name" suffix. The same pattern shows up in the shared MC3Controls resource class (FirstName, MiddleName, LastName, GeneralFieldUserName, VehicleTemplateViewName).

The fix is to restore the full captions directly: "First name", "Last name", "App first name", "App name". Rewriting the generation logic won't help here, because these are fixed literals. Entries like panelMain that hold control names must stay as they are. Other resource files still need a look for the same truncation. A test should check that each of these properties returns the full caption, ending in "name".